The battle scene the tests build does not match the real game's layout. In the game the player starts at x = -1 rather than 0, the ally spawn point and ally turrets sit one unit further left, enemy turrets have less health, and the roster includes the base soldier and chopper types. I want the scene to reflect the real layout so the tests check the game as it is. The player tests must keep checking the same spacing between the player and other units.

The player tests place enemies and loot at absolute x positions, and those numbers only make sense for a player at x = 0. The near/far shooting test puts one soldier 0.9 ahead and one 2 ahead. The loot tests drop an item 0.3 ahead so the player picks it up within 0.1 s. The walking test expects the player to reach x = -3 after holding LeftArrow for one second. Once the scene starts the player at -1, every one of these offsets is off by one unit. Near enemies and loot end up farther away than intended, and the walking test's expected end point is wrong.

I could rewrite the spawns as offsets from player.transform.position. But the battle tests already use literal coordinates, and for them I am simply moving the numbers one unit left. So here I do the same to keep one style. The near soldier goes to -0.1 and the far one to 1, which keeps them 0.9 and 2 ahead, on either side of the weapon's reach. Both loot drops go to -0.7. The walk should now end at -4, which assumes the player's speed stays the same. I should recheck anything else that depends on the player's position, such as the facing assertions after turning, though those look at rotation rather than position. These tests should pin down the distances between units, not where the player starts.